On the master edit screen, a copied row keeps its source's display name and kana until someone edits it. If コピー is pressed again before that, a second copy should be refused. Both the row count and the pending copy's code must stay as they are, so duplicate entries cannot pile up.

Today buttonコピー appends a copy of the active row at the bottom of the sheet, with the same display name and kana and a new code ("3" in the test). I still need to read the handler to see exactly what happens when it is pressed again while that copy is unedited. It probably either adds another identical row or renumbers the pending one. Both outcomes leave the master with entries a user cannot tell apart. The check belongs in the copy handler itself. It should refuse while the last copy still matches its source, rather than rely on a later save-time duplicate check. I also need to see whether the refusal gives the user a message.

The edge case is the moment after the user renames the copy. In the test the copy is then changed to 発熱時「　　」, and from that point copying should work normally again. The test places the active cell on 表示名 at row 0 and presses コピー a second time. It then asserts that MaxRows is still 5 and that the copy's コード is still "3", before going on to edit the copy as before.